The hand-written protobuf serializer in the `proto` namespace no longer builds against the current message types. Those types now live inside `proto`, and the `FEED_ATTR` enum is probably named `FEED_HP`, `FEED_ATTACK`, `FEED_DEFENSE` and `FEED_SPEED` now. The serializer still refers to the old `FA_*` members. Its nested reads of repeated `Res`, `FarmLand` and `Item` fields also pass an untyped null, which the compiler may no longer resolve to one overload. The serializer should compile again and read and write the same wire data as before. Without it, the client cannot decode pet feeding, farm land or item lists.

Today the serializer has two kinds of code that no longer fit the current types. First, `FEED_ATTR` is handled in four places: two write paths and two read paths. Each is a switch that names the four members `FA_NUTRIENT`, `FA_STAR`, `FA_FEED_MATERIAL` and `FA_FEED_PRODUCT`. The write switches throw through `ThrowEnumException` for anything unlisted and otherwise write the value as an Int32. The read switches map an incoming int back to a member and throw on anything else. Second, the readers for repeated `Res`, `FarmLand` and `Item` sub-items each call `Read(null, source)` between `StartSubItem` and `EndSubItem`, so that every element starts as a fresh object.

The cause is the type regeneration around this file. The message types, such as `ACTIVE_PET_REQ` and `ACTIVE_PET_RSP`, are now declared inside `namespace proto`. Sibling serializer code has moved from `global::RET_PLAYER` and `global::DROP_CROP_FEED_REQ` to `global::proto.*`. As far as I can tell, `FEED_ATTR` now exposes `FEED_HP`, `FEED_ATTACK`, `FEED_DEFENSE` and `FEED_SPEED`, but I still need to open its declaration and confirm the names. With those types now in scope under `proto`, more `Read` overloads probably compete for a bare `null` first argument. The call then becomes ambiguous, or it could bind to the wrong overload.

For the enum, I will rename the cases in place and keep the structure exactly as it is. That means the same four arms, the same Int32 write, the same throwing default, and a read path that still returns a value only when a case matched. I will map the old names to the new ones in declaration order: nutrient to HP, star to attack, material to defense, product to speed. The wire carries only the integer, so what really matters is that each case label still covers the integers the server sends. I also want to check that the four new members have distinct values. Otherwise the switch labels collide and the build fails again.

I could collapse the switches into a plain cast. I will not, because the switches are deliberate. They reject unknown values on both write and read, and they match how every other enum in this file is handled. For the overload problem, I could rename the per-type `Read` methods. Casting the null argument to `(Res)`, `(FarmLand)` and `(Item)` is smaller and leaves the call sites explicit. It also keeps the semantics unchanged: still a new object per element, never a merge into an earlier one.

Beyond these spots, I should search the file for any other untyped `Read(null, ...)` calls and any other `global::` references to types that moved into `proto`. The compiler will flag those once the obvious ones are fixed. Game code that uses the old `FA_*` names also needs updating, but that lives outside this file.

A test should round-trip each of the four `FEED_ATTR` members through write and read, and check that the same member comes back. It should also feed an integer outside the enum and expect the enum exception on read. For the repeated fields, it should decode a message with two `Res`, two `FarmLand` and two `Item` entries. It should then assert that each list holds two distinct instances carrying their own field values.